The two entries in the favorites menu, "添加到收藏夹" and "整理收藏夹", do nothing useful when picked. Choosing the first should add the checked results to the favorites, and choosing the second should open folder organizing. Right now neither dialog can be reached from the menu.

Right now both fixed entries in cmsCollect are wired to cmsCollect_MouseDown through MouseDown. That handler is written for the dynamic favorite items. It reads the clicked item's Name and Tag as a link and an sObj, so it has nothing useful to do for these two entries. I'll give each entry its own Click handler instead. One collects every WebPage in aryWebPage whose GetIsChecked is true into an AddFavorite dialog, and the other opens AddFolder. Both dialogs open modally with ShowInTaskbar off. Click is the right event here, not MouseDown, because these are plain leaf items and should act on a normal selection.

While I'm in this area, the shared MouseDown handler should open cmsOperate at the cursor on a right button, so the dynamic items get their open and delete menu. Folder items with a sub-menu get no MouseUp under Mono, so they also need MouseDown hooked to the same mouseUp handler. When a favorite is removed, its open drop-down should be hidden first, because repainting an orphaned sub-menu probably fails on Mono. A test should confirm that only the checked pages reach AddFavorite.